In the group membership grid, clicking a row to select or unselect it changes the membership status of the wrong group whenever the grid is sorted or filtered. The status change should always apply to the group that was actually clicked.

When a row is clicked, the handler toggles the row's selection in the view and then writes an InternalMembershipStatus into groupInfo, indexing it by info.RowHandle. A row handle is the view's position for the row, which differs from the row's place in the underlying list once the user sorts or filters the grid. So the click selects the right visual row but marks NotMember or RequestMembership on some other group, and RefreshDataSource then shows that mismatch.

The fix is to turn the handle into a data-source index with view.GetDataSourceRowIndex before indexing groupInfo, in both the unselect branch and the select branch. I keep SelectRow and UnselectRow on the row handle, because those are view operations. Other places in this file that index groupInfo by a row handle probably need the same check. A test should sort the grid, click a row, and confirm that exactly that group's status changes.